Mod authors can reach the sandbox settings menu only through IL manipulation. There is no way to write a plain detour that wraps the constructor or methods of Menu.SandboxSettingsInterface or of its nested menu items: ScoreController, its ScoreDragger, MiscScore, KillScore, LockedScore and PageButton. Other menu classes such as MainMenu and the Remix MixedUI buttons and sliders are getting matching On-style hook delegates. Sandbox settings should get the same, so mods can change score defaults, visible unlocks, layout and drawing without writing IL. Each delegate's signature has to match the method it wraps.

Right now this file only has the IL.Menu side for SandboxSettingsInterface. A nearby MainMenu file shows the pattern: its IL events pass On.Menu hook delegate types to HookEndpointManager.Modify and Unmodify. If this file's IL events do the same, they need On.Menu.SandboxSettingsInterface.hook_* types to exist. Either way, a mod author who wants to wrap a sandbox settings method, run code before and after, or replace its return value has no typed orig/hook pair to write against. I want an On.Menu.SandboxSettingsInterface static class after the IL block. It should mirror the nesting of the menu type, with one orig_X and one hook_X delegate per method.

I'm sticking with the convention the sibling files already use, not a looser design. Each orig delegate takes the instance as self, followed by the method's own parameters. Each hook delegate takes the orig delegate first and then the same parameters. Constructors are named ctor. Fully qualified global:: names avoid clashes between On.Menu and the real Menu namespace, which is the same reason the Remix files spell out global::Menu.Remix.MixedUI. A single generic delegate shape per arity would be shorter, but it would break the by-name lookup that mods expect, and it would lose the ref parameters.

Several cases need care. GetSandboxUnlocksToShow, IsThisSandboxUnlockVisible, GetLanguageOffset and DefaultKillScores are static, so their delegates have no self parameter. GetSandboxUnlocksToShow returns a List of MultiplayerUnlocks.SandboxUnlockID and IsThisSandboxUnlockVisible returns bool. DefaultKillScores takes ref int[]. AddScoreButton and AddPositionedScoreButton both carry a ref RWCustom.IntVector2 that advances the layout cursor. If any of those refs is dropped, the hook still compiles but the mismatch only shows up when the hook is attached at runtime. ScoreDragger's MyColor returns a UnityEngine.Color. Signal is spelled Singal here, and I don't know why. It has to stay spelled exactly that way, because the name must match the method being hooked, and MainMenu uses the same spelling.

The nesting has to be exact too. ScoreDragger lives inside ScoreController, not directly inside SandboxSettingsInterface, so its static class goes one level deeper. The other items sit as siblings under SandboxSettingsInterface: MiscScore, whose constructor takes two strings; KillScore, whose constructor takes a SandboxUnlockID; LockedScore; and PageButton, whose constructor takes a string, a Vector2 and an int. Each gets only the members it actually overrides: GrafUpdate, Update and RemoveSprites where they apply. ScoreController gets only a ctor pair.

Other parts need a look as well. The IL.Menu block in this file should be checked to confirm that every hook type it names now resolves, including the nested ScoreController.ScoreDragger ones. The MainMenu file drops a stale using OptionalUI, so I should check whether this file or others still import that namespace for no reason. The OpSimpleButton and OpFloatSlider On blocks follow the same shape, so the changes stay consistent across the menu types.

For testing, the first thing to confirm is that the project compiles with the IL events resolving their On types. Beyond that, a test hook should attach to each delegate and check a few things. The static-method hooks should receive no instance. AddScoreButton's hook should be able to change the IntVector2 it was given and have the caller see that change. DefaultKillScores' hook should be able to swap the array it receives. Most important is that each delegate's parameter list matches the real method, because a mismatch only shows up when the hook is attached at runtime.